When a messenger contact is saved, the presence provider stored with it comes from the individual presence entry's type and not from the provider of the contact's presence model. This can record the wrong provider. The stored provider should match the contact's presence model.

Right now the insert that writes a messenger contact fills the PresenceProvider parameter from presence.Type. LoginName and DisplayName come from that same presence entry, and PresenceStatus is set to PresenceState.Unknown. The provider, though, belongs to the contactPresenceModel that the contact is being saved under. The presence entry's Type is probably a different enumeration, or at least not the value the PresenceProvider column expects. Converting it with Convert.ToInt16 hides any mismatch, because the result is just a number, so the wrong provider gets stored without any error.

I will take the value from contactPresenceModel.PresenceProvider and keep the Int16 conversion so the column type stays the same. The login lowercasing, ContactType, and IsDefault handling stay as they are. Other places that read or write PresenceProvider still need a look to check they use the model's provider too. A test should save a contact whose presence Type differs from the model's provider, then check that the stored PresenceProvider equals the model's value.